The deprovision task runner's background worker has its DoWork event wired to a handler named DoWork. Work is being reorganised alongside new task settings for Azure credentials and export links. DoWork should route to the reworked handler so the form's background job actually runs the intended deprovisioning work.

Right now the designer-generated InitializeComponent wires backgroundWorker.DoWork to this.DoWork. ProgressChanged goes to HandleProgressChanged, and RunWorkerCompleted goes to OnWorkerCompleted. The worker reports progress and supports cancellation. I'm reworking the form's work method alongside the task-details changes. Those add AzurePwd, ExportUriLink, DeprovisionDoc and DeleteNode. The credential lookup in the runner also now casts to NetworkCredential. The handler is now called bgWorker_DoWork, so the designer's event subscription has to point at that name or the form won't compile. I'm only changing the DoWork line. Progress and completion stay bound to their current handlers.

I could instead keep the DoWork name and edit its body. But the rework renames the method in the code-behind, so I'm updating the designer reference to match rather than leaving a stale name. I still need to check that bgWorker_DoWork has the (object, DoWorkEventArgs) signature. I also need to check that no other code subscribes to or calls the old DoWork. A test should pin down two things. Starting the worker must invoke the new handler. Progress and completion events must still reach HandleProgressChanged and OnWorkerCompleted.